Some of the PCL renderer's pixel-by-pixel compositing routines produce misplaced or corrupted output when the destination surface (or a source or mask surface) does not sit at the page origin. These routines treat page coordinates as if they were surface-local, so the wrong pixels are read and written. Offset surfaces should composite exactly as they do in the fixed-layout paths, with each surface's origin honoured. This matters for any clipped or banded rendering where a surface starts partway into the page.

In these general-purpose blending loops, `x` and `y` walk in page space, and the code calls `GetPixel` and `SetPixel` on `destination` with those values as-is. The comment in the first loop even says so: unlike the fixed-layout paths, these coordinates are not shifted by the surface origin. The masked three-surface loop does the same with `source`, `destination` and `mask`. Meanwhile the surfaces expose `X` and `Y` origins, so the pixel accessors probably expect coordinates relative to that origin. With a surface at (0,0) nothing goes wrong. Otherwise we read and write pixels offset by the origin, or possibly run past the surface's bounds.

The fix is to subtract each surface's own `X`/`Y` before every access: `destination.X`/`destination.Y` for the destination, and `source.X`, `mask.X` and so on for the others in the masked loop. Each surface can carry a different origin, so one shared offset won't do. I'm keeping the loop variables in page space instead of rebasing them at the top of the loop. The loops are written against page coordinates, and they index the packed `source` buffer by `offset` independently, so per-call subtraction is the least invasive choice. The misleading comment gets rewritten to match.

Other call sites of these accessors in the file may follow the old convention, and those still need a look. A test should composite onto a destination whose origin is non-zero, and then onto a source or mask with a different non-zero origin. It should check that the blended pixels land at the right page positions and match what the fixed-layout path produces. It should also re-check the zero-origin case, which must stay unchanged.